The query that loads the connections list is broken. The table prefix placeholder is never filled in, so the SQL names a literal "{0}connections" table instead of the real prefixed table. The attachment count and handbook count columns are also never selected, even when the database supports them. The list should load from the correct table and include those counts wherever the schema provides them.

The method sets up a SELECT over the connections table, then uses a series of Replace calls to swap placeholder column names for real ones, or drop them, depending on SupportAttachmentCount and SupportHandbookCount. The base string lists connections_GeneralEnterpriseCred but not connections_Attachments or connections_Handbook. So those two Replace calls never match anything, and connections_AttachmentCount and connections_HandbookCount never reach the query. Separately, cmdText is assigned to cmd.CommandText unchanged. The "{0}connections" placeholder is never formatted, so the command names a table that does not exist.

I keep the existing Replace approach, since it already expresses the per-feature switching. I append the two missing placeholder column names to the end of the base column list so the Replace calls have something to act on. Then I format the result with SQLTablePrefix when assigning CommandText. That matches the {0} placeholder the string already carries. Format only runs after the Replaces, and the only braces in the text are the {0}, so it is safe to apply. When a feature flag is off, its placeholder is removed along with its leading comma, leaving valid SQL. I still need to check that the code reading the results copes with AttachmentCount and HandbookCount being present or absent. A test should check that CommandText contains the prefixed table name and no "{0}". It should also check that each count column appears exactly when its Support flag is true.